The courses and lecturers forms are near-identical copies of the same tree editor: folders from a group table, items beneath them, with add, rename and delete. Any fix to new-item naming, duplicate checks, subtree deletion or saving edits has to be made twice, and the copies already drift in small ways. I want both forms to run on one shared implementation. Behaviour must stay exactly as it is today, including each form's own rules: a course shows its code in the tree and has three numeric defaults, while a lecturer shows its name and needs both code and name unique.

Today frmCourses owns its whole editor. getID, Update, NewNode_click, delete_click, addGroupToTree, deleteAllNodes, newCodeName, tTreeText_Read, updateDatabase and checkDuplicate are all private. So are the handlers for selection, Enter, Leave, KeyUp and the toolbar, and the state fields ObjectSelected, SelectedType, OldString, ObjectHasChanged, objSelectedNode and currentObject. frmLecturers repeats nearly all of it with "Lecturer" in place of "Course". The SQL differs only in that word, because the tables and columns follow one pattern: a Group table with its ID, GroupName and Parent, and an item table with ID, Code, Name and Group.

The real differences between the two forms are few. The text of a course node is its code, and courses are ordered by CourseCode. A lecturer node shows its name. For courses only the code is checked for duplicates. Lecturers must be unique on both code and name. A new course gets defaults of section 1, size 1, 60 minutes and frequency 1. A new lecturer gets only an empty Description. Courses also have three number boxes, mapped to DefaultSize, DefaultDuration and ClassFrequency. Everything else is shared.

I'll pull the shared logic into a base form, frmDatabaseTree. Its constructor takes the item word, the field that names the node, a flag for whether the name must be unique, the INSERT for a new item, and the names of the number columns. I considered a static helper that each form calls instead. But the event handlers and the edit state belong to the form instance, so inheritance is the smaller step. The base constructor runs before InitializeComponent, so it can only store those settings. A separate loadTree call, made after InitializeComponent, hands over the tree, the name label and the field boxes, and fills the tree.

The cases that need care are these. tTreeText_Read enables the name box for groups but enables the code and number boxes only for items. It leaves everything empty and disabled for the root, and it sets the label to "<item> Name" or "Group Name". updateDatabase has to write the numbers in column order and then set the node text from the tree field. CoursesTree_BeforeSelect must still save before the selection moves, while ObjectSelected points at the old row, so it just forwards to tree_BeforeSelect. KeyUp forwards in the same way. The number validation and Number_TextChanged stay in frmCourses, because they are specific to courses. The currentObjectField enum keeps only Code and Name in the base. Number boxes are addressed by their index after those two.

Some other things have to change with this. frmLecturers gets the same treatment. The designer code in both forms wires node_selected, Field_Enter, Field_Leave, CloseBtn_Click and toolBar1_ButtonClick by name, and I am removing those from the forms. So the base has to expose them, and I still need to check that the wiring compiles against the inherited members. oleDbConnection1 becomes protected in the base so InitializeComponent can still assign it. The Visual Studio designer may not open a form whose base lacks a parameterless constructor. I need to check that too.

A test should add a folder and then a course inside it, and confirm the course gets the lowest free "Course N" and lands under the folder. Changing a course code to one that already exists must be refused and the old text restored. A course name may duplicate another course's name, but for a lecturer a duplicate name must be refused. After an edit, the numbers should be saved and the node text should follow the code for courses and the name for lecturers. Deleting a folder must remove its whole subtree from the database, and deleting the root must be refused. The Delete key and the three toolbar buttons, in order, should behave as before.